In the SaltoAssist code, a local variable named `chest` actually holds the hip bodypart, which makes the board-normal calculation misleading to read. Across the mod, other cryptic or mismatched local names need clearer ones, so the code reads correctly. Behaviour must not change.

In SaltoAssist, the method that derives a position and rotation from the feet fetches `BodypartType.Hip` but stores it in a variable called `chest`. It then uses that variable for the null check and for the up vector, which runs from the foot midpoint toward that part. The comment already says "hip part", so the name contradicts both the lookup and the comment. Anyone tuning the 0.01 squared-magnitude threshold could easily think it is measured to the chest. I'm renaming the variable to `hip`. The lookup, the early `return false` that leaves pos at zero and rot at identity, and the normal math all stay the same.

This is part of a wider naming pass. It includes `aming`→`animRoot`, `le`→`leftFront`, and the NetSync pattern variables such as `sgt`/`sgr`→`targetViewID`/`rightHand`. Every rename is local, so there is no effect on serialization or network codes. A test only needs to confirm that the outputs are unchanged, including the false return when a foot or the hip part is missing.